UIClipSlot declares private GameObject fields named `enabled` and `disabled`. The `enabled` field hides the `enabled` property it inherits from MonoBehaviour, which produces a compiler warning and makes the code misleading to read. Rename these fields so nothing is shadowed and the slot's toggle behaviour stays the same.

Right now `Awake` caches the "enabled" and "disabled" child GameObjects into fields called `enabled` and `disabled`. `ToggleEnabled` re-fetches them if either is null, then activates one and deactivates the other according to the flag. Because UIClipSlot derives from MonoBehaviour, the `enabled` field hides the component's own `enabled` flag. Inside this class, `enabled` then means the child GameObject and not whether the behaviour is active. That is an easy trap for anyone who later writes `enabled = false`, and the compiler warns about member hiding.

I could keep the names and add the `new` modifier to silence the warning, but that keeps the confusion. Renaming to `enabledObject` and `disabledObject` removes the shadowing and says what the fields hold. I rename `disabled` too, to keep the pair consistent. The fields are private and not serialized, so no inspector data should be lost. Other code probably cannot reach them, though it is still worth a quick search. A test should check that `ToggleEnabled(true)` and `ToggleEnabled(false)` flip the two children's active states as before, and that the component's own enabled state is left alone.